When a sale has a typed discount amount, re-validating the discount percentage field overwrites that amount. This happens even when the percentage text is unchanged. The typed amount should stay unless the operator actually changes the percentage, so entered discounts aren't silently lost.

Right now, when txtPercentual parses as a decimal, the handler does two things every time. It stores the value in pordes, and it recomputes desconto as Decimal.Round((pordes / 100) * total, 2). So if the operator types a discount amount directly and focus then passes through the percentage field, the amount is replaced by the computed one. That happens even with no edit to the percentage, and the two can differ by rounding or by the operator's choice. The cause is that the recompute is unconditional.

I'll compare the parsed percentual with the stored pordes before assigning it. I'll recompute desconto only when they differ, using percentual directly, and then update pordes. The half-to-even rounding stays the same, so 0.025 still becomes 0.02. One edge case is that pordes must reflect the percentage that matches the current amount. Whether the amount-entry path updates pordes probably still needs a look. A test should pin two things: an unchanged percentage leaves a typed desconto alone, and a changed percentage recomputes it, for example 12.5 on 80.00 gives 10.00.